The shared combo box item class that the purchase invoice form and many other forms use still carries the old Weldano product name, while the application is now Amisys. Developers reading or extending these forms meet a type name that no longer matches the product, which is confusing and makes the code base look half-migrated. The class should carry an Amisys-based name everywhere it is created, declared or cast, consistently across all forms, with no change in how combos, list selectors or grid rows behave.

In this purchase invoice form the item group combo, cmbGroup, is read in several places. Its selected object is cast to WeldanoItem and its Value and Text fill grid columns: the ItemGrp local near the row-insert path, and the item and item1 locals in the branches that either add a new row or overwrite an existing one. Nothing in the logic is wrong. The problem is only that the type name reflects the old product, so I am renaming the class itself to AmisysItem and following every reference. Going by how other forms qualify it, the containing Weldano namespace probably stays as it is.

I thought about leaving the old class and adding a subclass or a per-file using alias with the new name. I rejected both. A subclass breaks the casts: any place that still builds a WeldanoItem while another place casts to the new name would throw InvalidCastException at runtime, not at compile time. An alias leaves two names for one thing, which is exactly the inconsistency I want to remove. A plain rename lets the compiler find every leftover reference, so construction sites such as the cmbGroup, cmbSales and keyword list fills in the challan form have to change in the same step as the casts in the invoice forms.

The rename must not change behaviour. The casts of SelectedItem still have no null check. When nothing is selected, reading Value still throws and the surrounding catch still reports it, as before. The constructors keep the same argument shapes: text and id, and in the sales combo also contact person and a double. So the new type needs the same overloads and the same Value and Text members. Some places might refer to the type by string, such as designer files, resources or reflection. The compiler would not catch those, so they still need a look.

For verification, the solution has to build with no remaining references to the old name. A test should fill cmbGroup with items, select one, and drive both the add-row and overwrite-row paths. It should then confirm that the group id and group text columns receive the selected item's Value and Text exactly as they did before the rename, and that an empty selection still ends in the existing error handling.